The StaticVR and MotionVR state machines reach their hardware by taking the manager's generic current device and downcasting it to the concrete type at every call site. Examples are StaticVR_Manager.CurrentForcePlateDevice cast to ForcePlateDevice_KFORCEPlates and MotionVR_Manager.CurrentDynamicPlatformDevice cast to DynamicPlatformDevice_MotionVR. These repeated casts are noisy, and they tie the states to the managers' generic slots. The states should get their concrete device directly. Open, initialise, stop-data-flow and close behaviour must stay exactly as it is today.

Today each StaticVR state pulls the force plate by casting StaticVR_Manager.CurrentForcePlateDevice to ForcePlateDevice_KFORCEPlates with `as`. It then uses null-conditionals to check both serial ports are open, to stop data flow on the left and right KFORCEPlate in State_Closure's enter, and to close both platforms in Exit. The MotionVR states do the same with DynamicPlatformDevice_MotionVR, but they call methods straight on the cast result with no null check. The cast is repeated at every use, sometimes twice in one statement. That is hard to read, and it hides that these states only ever work with one concrete device type.

I'm giving each concrete device class a static Current accessor that returns itself typed. The states then call ForcePlateDevice_KFORCEPlates.Current or DynamicPlatformDevice_MotionVR.Current. I could have added a typed property on each manager instead. But the device class already owns its type, so a static on the device keeps the states independent of the manager's generic slot and avoids one wrapper per manager. The accessor's declaration and how it gets set live elsewhere, and I still need to check that it is assigned whenever the manager's device is set and cleared on shutdown.

Null handling has to match what each call site does today. In StaticVR I keep the `?.` chains, so a missing device still skips StopDataFlow and the close calls silently. In MotionVR the old `as` cast already led to an exception on null, and that stays the same here. A test should drive State_Closure with no current device and confirm nothing throws. It should also confirm that with a device present, both platforms stop data flow and close.